Two test classes, FightTests and UpgradeTests, each carry their own private copy of the same helper. It checks whether a named UI element is active in the hierarchy. The copies are identical and can drift apart, and any new test class that needs this check would have to paste a third copy. The check should live in one shared place next to the existing lookup helpers, so every test can use it. The tests should keep asserting exactly the same visibility conditions as they do today.

Right now FightTests and UpgradeTests each declare a private static Shown(string name). It calls Fresh.Find<RectTransform>(name) and returns gameObject.activeInHierarchy. Both bodies are identical and already depend on Fresh.Find, which returns the first component of type T whose game object has that name. The duplication exists only because there was no shared home for the check. Fresh already acts as that home for test lookups, since Find<T> lives there and both classes call it.

I'll add a public static Shown to Fresh, directly beside Find, with the same body. Then I'll delete both private copies and change every call site to Fresh.Shown. I could pull the other small helpers into Fresh too, such as Interactable, Text and Count in UpgradeTests. They are used in only one class, and Text and Count use different lookup rules (Last with an active filter, and a count of active clones), so moving them would be a separate decision. Shown is the only one that is actually duplicated, so the change stays limited to it.

Behaviour should not change. Find still takes the first match by name whether or not it is active, so Shown still returns false when that first match is inactive, exactly as before. It also still fails when no element has that name. Other files change as well, so any further private copies in other test classes still need a look so they can be moved over too. No new test is needed: the existing assertions on Retreat, Fight, HeroArrow, the relic images, Play and Menu already cover the helper, and they should pass unchanged.